When a DaliEmergencyTestReport is built with its parameterless constructor, no lists are created. The XmlSerializer reads the AreasSpecified, SwitchLegsSpecified and DaliEmergencyTestReportValuesSpecified flags, which then throw a NullReferenceException if the lists were never assigned. An unset list should instead count as "not specified", so such a report can be serialized without crashing.

The parameterless constructor deliberately creates no lists, and its doc comment warns that both the Specified flags and Clone read the lists without a null check. AreasSpecified, SwitchLegsSpecified and DaliEmergencyTestReportValuesSpecified each return Count != 0 straight off the list. So any serialization of an instance whose lists are still null throws. The serializer probably calls the parameterless constructor during deserialization, and a report may be serialized before every list is filled. Making the constructor allocate the lists would change its documented contract, and the other constructors clearly treat list creation as their own concern. A null guard in each flag is the smaller fix. It treats null the same as empty: false, so the element is omitted.

Clone still reads the lists unguarded, so the constructor's comment has to shrink to mention only Clone. I am not changing Clone here. Any other Specified flags in the file that touch lists should get a look too. A test should build the report with the parameterless constructor, check that all three flags return false, and confirm it serializes without throwing. It should also check that flags still return true for non-empty lists.